When several sign-ons run at the same time, or a token check runs alongside them, the SSO servlets can mix up who is who: a user may be reported as somebody else, or a bad login may succeed. Concurrent requests must each get their own user's answer.

Today the Basic/LTPA servlet builds a fresh SecuritySSOWasClientImpl for each request that carries Basic credentials or an LTPA token, authenticates, reads getAuthenticatedUsername and filters cookies for the LtpaToken. The request-dispatching servlet routes login, check, isAuthorized and getAppliInfo straight to their handlers. Each client looks per-request, but while it lives it answers the challenges and filters the cookies of every exchange in the process. The handlers behind it (CATLogin, CATCookieFilterManager) seem to be process-wide, so two overlapping exchanges can pick up each other's credentials or cookies. A per-instance lock would not help because the shared state is not per instance. So I serialise both servlets on one shared lock, the SecuritySSOJClientImpl type. The whole client lifetime, from creation through dispose in the finally block, goes inside it. In the dispatcher the lock wraps every request type, including the unknown-request reply.

The test runs a correct sign-on, an unknown user, a wrong password and an LTPA check for alice in parallel, twelve rounds. It asserts that the correct sign-on answers "alice", that both bad sign-ons get 401, and that the check returns status "0".